Running the regulating calculation does not leave any regulation result on the damper knots. After regulation, a damper's regulating coefficient should be stored and readable, so the user can see how much each damper has to close to balance its tee.

Regulating() runs SimpleCalc for the final pass (BalancePassCount - 1) twice: first plainly, then again with StatusFlagType.IsRegulating set, and it clears the flag afterwards. Only IsRegulating is set for the second pass. The knots probably store their computed values, such as the damper's Kreg, only when saveCalcResults is on, and probably also need DebugInterface. So the regulating pass does its work, but nothing is kept on the knot. I will OR saveCalcResults and DebugInterface into the same setStatusFlag call, and clear the same combined mask in clearStatusFlag. Both calls then match exactly, and the first plain pass stays unaffected.

I still need to check how the knot code gates its writes on these flags. I also need to check what DebugInterface does beyond that. A test should run the regulate menu action on a damper at 5.1. It should assert that Kreg is about 0.08761, that the pressures at 4.1 and 5.1 match, that the final status is success, and that IsRegulating is cleared afterwards.